Moving lines up or down in the editor depends on the machine it runs on. The line-move logic assumes every line break is two characters long, but it searches for and inserts whatever the operating system's newline is. On systems where that is a bare "\n", moved lines get the wrong separator, and selections and searches land in the wrong place. Line moves should behave the same everywhere, with "\r\n" as the separator.

FragmentManager assumes two-character line breaks throughout. LineFeedLength is fixed at 2, the comments give examples like "ab\r\ncd" turning into "cd\r\nab", and the selection arithmetic adds and subtracts LineFeedLength. In a few places, though, it uses Environment.NewLine. It appends that separator when a moved line was the last one and had no trailing break, and it passes it to LastIndexOf and IndexOf when expanding a fragment to whole lines. On Windows this works only by chance. Where Environment.NewLine is "\n", the appended text is one character short of what the Fragment offsets expect. The searches also match the bare "\n" inside "\r\n", so start and end come out one position off.

The fix is to give the two-character separator a name, next to LineFeedLength, and use it in all four places. That keeps the separator and the length constant side by side, so they can't drift apart again. I considered deriving LineFeedLength from Environment.NewLine.Length instead. That would mean handling mixed endings in the stream and rewriting the '\n' end checks, and the stream format here is clearly "\r\n". The checks for builder[builder.Length - 1] != '\n' and stream[end] != '\n' still hold, since "\r\n" ends in '\n'.

Tests should pin down the documented examples exactly: the output string and the selection bounds for moving the last line backward and the first line forward. They also need to cover expanding a fragment on the first and last lines. They should pass whatever the host's newline is.